When a dash or back-dash land finishes its effect, it tries to start the effect on the adjacent pack. If that neighbouring pack has no domino land, a null reference exception is thrown. The chain should simply stop there, without an error.

In DashIndicator, when a Dash land hands off to the next pack, it checks only that myPack.NextPack is non-null. It then reads NextPack.DominoLand.LandType directly. The BackDash path does the same with PreviousPack. A pack can probably exist without a land on it, and then DominoLand is null. The LandType access throws, and the chaining code stops with an exception. The fix I want is a short-circuit null check on DominoLand before the LandType comparison, in both branches. A missing land then behaves like a land of the wrong type: no effect starts.

I'm not moving the check inside Start_Effect, because the crash happens before that call. GetComponent<DashIndicator>() could also return null if a Dash-typed land lacks the component. That is a separate assumption I'm leaving alone. Whether other places read DominoLand without a check still needs a look. A test should place a dash land beside a pack with no land, in both the forward and backward direction, and confirm that no exception is thrown.